The over-limit confirmation dialog for bike material shows the selected bike's icon with a background hardcoded at the call site. Other confirmation dialogs each hardcode their own background, so the same item can look different from one screen to the next. The background should be consistent everywhere.

When the player confirms using a bike as over-limit material, the code opens the icon message box. It then calls setIcon with GameEnum.Item.Bike, SelectedBikeData, its Rarity and an explicit GameEnum.IconBackground.Normal. The weapon over-limit, weapon create, mako decompose and bike mako compose dialogs do the same, but some pass Disable and some pass NORMAL. Because each caller picks its own background, the look drifts between screens. I want setIcon to take only the item kind, the data and the rarity, so the background is probably decided in one place, most likely inside IconMessageBox.

Here I only drop the fourth argument. The setIconInfo call, with its equipped, protected, new and preset flags, stays exactly as it is. I still need to check how IconMessageBox picks the background once no caller supplies one, and that no other caller still passes the old argument.

A test should open this dialog and confirm three things:
- the selected bike's icon appears
- the rarity frame is right
- the background matches the other bike confirmation dialogs